The sales tests cover invoices and credit notes, but nothing checks that a customer receipt actually settles an invoice. I want an end-to-end test. It should save an invoice for customer C001 and then raise a receipt against that invoice through the normal import flow, with a partial payment. It should then check three things: the receipt's detail row references the invoice with the paid amount, the GL posts the cash and debtor entries correctly, and the invoice's running GL summary balances out. Without this, a regression in receipt knock-off or GL posting would go unnoticed.

The test fixture seeds one company with an item WIDGET, a warehouse WH1, stock, and a single payment mode CASH. That mode is seeded with sModeType 'R' and chart bank '1000'. The existing tests save invoices and credit notes through NewDocument and Save. They check GL rows by chart code, for example 1100 credited on a credit note. No test yet drives frmRV, the receipt form.

To build the receipt test I select CASH in cboMode on the receipt form, so the mode seed matters. The receipt form probably filters its mode combo by type. I expect 'P' to be the type it lists, and the current 'R' seed would leave CASH out of the combo, so SetSelectedValue would silently fail to pick it. I'll change the seed to 'P' rather than add a second mode row. None of the existing tests appear to filter modes by type, but I still need to check that no other test relies on 'R' before making the switch.

The test flow copies what a user does. First I save an invoice for C001 with 3 WIDGET and read back its sIVNum. Next I open a receipt for C001, choose CASH, and fire btnImport_Click. On the ucImport control I pick the first list type, the docu outstanding list, and select only the row whose ImportDocu cell matches that invoice number. Other outstanding invoices from earlier tests may still be listed, which is why I use Single to match the row and call ClearSelection first. Then I call btnImportDetail_Click. Going through the import control instead of filling the detail grid directly is what actually exercises the knock-off path.

For the payment amount I fire txtPAmt_Enter, set the text to 30.00, and fire txtPAmt_Leave. Calling the enter and leave handlers matters because the form probably formats the value and spreads it over the imported lines in those handlers. Setting Text alone may never reach the detail row. Then Save must return no errors.

The assertions need to pin down the outcome without depending on earlier test state. I read the newest sRPNum, which is a separate query from the newest sIVNum read earlier. In jalrabexRPDtl1 there should be exactly one row, with sRPDtlRef equal to the invoice number and nRPDtlPayTAmt equal to 30. I format the amount with "0.##" so decimal precision doesn't break the string compare. In the GL, chart 1000, the mode's bank account, should be debited 30 under the receipt number. Chart 1100 should be credited 30 with sGLRef_2 set to the invoice number, which proves the knock-off is tied to the invoice.

The last check is that the signed sum of nGLTAmt in jalrabexGLSummary for that sGLRef_2 is zero. The invoice total is probably 3 × 10.7 = 32.1, and whether 30 clears it exactly depends on how totals round, so this balance check is the one I most need to confirm against the data. If the invoice balance isn't 30, the amount in the test has to match whatever total it does post. This check matters because the per-row GL assertions alone wouldn't catch a receipt that posts correctly but leaves the outstanding summary out of step.